The home classes set an inherited member named `ayl` in their constructors. The name says nothing, so readers cannot tell that it marks whether a home's entities are aggregated. It should carry a readable name that states this meaning, used the same way by every home class.

Each home constructor sets `session`, `entity`, `sApiEntity`, `ayl` and `isCached`. Some use `this.` or `base.`, and one goes through a local `flag2`. The occasional-outage home and the history-line-attachment home set `ayl` to true, and the homes shown otherwise set it to false. I read this as marking whether entities are aggregated, which is why I want to name it `Aggregated`. Renaming only the assignments will not compile. The declaration in the shared base class, and every place that reads it, have to change together. Those readers still need a look before I settle on the meaning. The assigned values stay exactly as they are.

A rename keeps behaviour the same. It is less work than wrapping the field in a new accessor and leaving the old name in place, and it avoids having two names for one flag. In this file the `java.util.logging` import also looks unused, so I drop it. A full build is the main check. A test can also assert that a home which sets true (occasional outage) and one which sets false (closure code) still report those values after construction.